When a GAEB90 position carries a standardized text reference, the imported reference type does not line up with the shared set of reference types the rest of the converter uses. GAEB standardized descriptions should arrive as StLB, and BIM online catalog references should arrive as StLK. That way downstream exporters recognize them consistently.

In the GAEB90 position element converter, the switch on TextSystemType currently sets StandardizedDescription.StandardReferenceType to Contents.StandardReferenceType.GAEBStandardizedDescription or BimOnlineKatalog. These names just echo the source enum instead of using the common reference kinds. The ToGAEB writers and the GAEB XML 3.3 exporter now switch on StLB, StLK and STLBBauZ. So values with the old names would fall through their default branches and lose the reference type on export. I map GAEBStandardizedDescription to StLB and BimOnlineKatalog to StLK. That matches how the note-text converter and the other GAEB90 and XML importers are being realigned at the same time.

I am deliberately not adding a default branch. Other text systems keep whatever StandardReferenceType was already set, as they do today. The enum itself and every remaining reference to the old member names probably need a look so the build stays consistent. A test should import a GAEB90 position with each of the two text systems and assert StLB and StLK respectively. Ideally it also round-trips through the GAEB90 writer.